When the "add room" key is pressed several times in quick succession, new rooms can pick a room that is still flying in as their host, or pick a spot that another room is already flying toward. The result is rooms that overlap or dock off the grid. Each new room should end up on its own grid cell, aligned to the room width, even when several are launched before the earlier ones have docked. Without this, rapid room adds break the house layout.

Right now `House` adds a new room to `rooms` as soon as it is instantiated, so the room can be chosen as `targetRoom` before `AnimRoom` has finished. `CanPlace` checks only the neighbour link and a 25-unit raycast against the Room layer. The doc comment claims the raycast covers rooms still flying in, but it probably does not. A room in flight is somewhere along its path and not at its destination, so the cell it is heading for looks empty. Also, a room in flight has no neighbours yet, because `DetectNeighbors` runs only after docking. So every side of it looks free, and a new room can dock relative to a position that is still moving.

I'll record the destination on the room while `AnimRoom` runs, as a nullable `dockingAt`, and clear it just before `DetectNeighbors`. `CanPlace` then refuses any side of a room whose `dockingAt` is set. It also refuses a side when some room in the house is docking at exactly `transform.position + direction * width`. Exact Vector3 equality is acceptable because docked positions and destinations are both computed on the width grid. I could widen the raycast or move the flying room's collider to its destination instead, but that would fight with the animation and the detector logic. A recorded target is simpler. I'll update the comments in `House` and on `CanPlace` to match.

The test presses "add room" three times, waits, then asserts two things: every room position divided by `Room.width` is integral, and no two rooms share a cell.